In the device network settings dialog, entering the same number for the message port and the data port shows the "ports must be different" error, but both ports have already been saved, and Cancel does not undo them. The device is left with two identical ports, which is the very state the error is meant to prevent. The dialog should still reject equal ports, but without changing the stored ports. Distinct, valid ports should be saved as they are today.

Right now the try block converts each text box with Convert.ToInt32 and assigns the result straight to m_itfNetworkProp.DeviceNetwork_MessagePort and DeviceNetwork_DataPort. Only after that does the code compare the two stored properties for equality. So when the user types equal numbers, they are written first and then reported as invalid. bAllOK becomes false, but the properties already hold the bad pair, and the existing comment says Cancel does not roll them back. The cause is that the check runs on stored state after the write, not before it.

I will convert into two locals, iMessagePort and iDataPort, first seeded from the current properties. Both properties are written only when the two differ. The equality check then reads the locals instead of the properties. Seeding from the stored values keeps the check close to today's behaviour when a conversion fails. If the message port text is bad, the data port line is never reached, so both locals keep the stored values. If only the data port text is bad, the new message port is compared with the stored data port. I want to keep the "write at once" behaviour for valid, distinct ports. Moving every write behind the final bAllOK would change how other later checks interact with Cancel, and that is beyond this fix.

One side effect to keep in mind: when the data port fails to convert, the message port is no longer written on its own, because the write now waits until both converts succeed. I will update the comments to match. A test should check three cases. With equal port texts, both properties stay unchanged, the error appears and bAllOK is false. With distinct valid texts, both are written. With a non-numeric data port, the message port is not written.